The XmlReader extensions let me read a collection of IXmlSerializable items, but not a single one. Reading one object means creating it and calling ReadXml by hand at every call site. I want a one-call way to read a single object, including types that need a factory rather than new T().

The extension region already has a collection reader, GetCollection(itemName, () => new T()), and it takes a factory. It has no counterpart for one element. Callers that need a single object write the same create-then-ReadXml steps every time. I'll add ToObject<T>(Func<T> create) with the constraint T : IXmlSerializable. It creates the item, calls item.ReadXml(reader) and returns the item. Taking a factory instead of a new() constraint matches the collection helper and works for types without a parameterless constructor, or ones that need setup first.

Edge cases are a null reader or a null create. Both throw ArgumentNullException with the parameter name, as the other helpers probably do. Reader positioning is left entirely to the type's ReadXml. The helper only requires the reader to be on the object's element. A test should confirm that the factory's instance is the one returned, that ReadXml fills it, and that both null arguments throw.